Reloading the projects folder with reloadExisting currently throws away every loaded project object and builds new ones. Windows, live sessions and anything else holding a ScrText are left with a stale object that the collection no longer knows. One case that suffers is a Paratext Live session started before a Convert project; it can then no longer be ended from the Live button. A reload should instead keep the same objects for projects still on disk, re-read their settings, and drop only the ones that are gone or can't be read. Pointing the collection at a different projects folder should still start afresh.

Today RefreshScrTexts(true) clears scrTexts along with the error and unsupported maps, then calls LoadFolder. Every project comes back as a new ScrText. Initialize simply sets settingsDirectory and calls RefreshScrTexts(true), so the clearing is also what makes a switch of folder start clean. The reload needs to be less destructive, so the clear has to move: Initialize clears scrTexts itself when the new full path differs from settingsDirectory, compared case-insensitively.

In the reload path, I clear only the error and unsupported maps under the lock and snapshot the loaded values. Outside the lock I reload each one in place with scrText.Reload(true, false). Then LoadFolder picks up projects that are new. For each kept project, if its directory is null or its settings file is missing, it leaves the collection without an error message. If Reload throws, it leaves and the error is recorded. That recording logic now also serves LoadProject, so I pull it out into a shared helper. I'm assuming LoadFolder skips names already in scrTexts; that still needs a look, or KEPT would be replaced anyway.

Some tests relied on a reload giving fresh objects, such as the interlinear and ruby tests that assert Is.Not.SameAs. They need a genuine fresh load, so they initialize a different folder first and then come back. The new test should pin five things: KEPT stays the same object and now shows the updated FullName. GONE disappears with no error message. BROKEN disappears and its error is reported. ADDED appears. Initializing another folder empties the collection.